The grid-editing helper that types a value into a DataGridView cell and then leaves that cell lives only inside the refund tests. Other UI tests need the same step. It should be available to them without copying it or reaching into the refund test class.

Right now RefundTests carries a Friend Shared Sub Edit. It sets the current cell and calls BeginEdit(True). It then writes the value into EditingControl.Text and commits it by moving CurrentCell to the first visible column in that row whose index differs from the target. It is generic grid plumbing and has nothing to do with refunds. Any other test that wants it has to call RefundTests.Edit, which couples unrelated tests to this class, or paste its own copy.

The Desk module already holds shared test infrastructure such as Run, so I'm moving Edit there unchanged as a Friend Sub. Because it is a module member, callers can write Edit(...) unqualified. I still need to look for callers that use RefundTests.Edit explicitly and update them. Calls inside RefundTests should resolve to the module member by name. Behaviour stays the same, including the failure when no other visible column exists. The existing refund tests that edit DataGridView3 should keep passing as they are.